The match's combat and progression rules have no tests, so a regression in any of them would go unnoticed. These rules cover melee hits, ranged shots, tower fire, armour, death and respawn, altar healing, levelling, and minion waves. I want tests that play a real match through the test host and pin down the observable results: HP after each hit, kill counts, respawn position and timing, healing limits, level-up stats and HUD text, and minion lane progress. The point is to be able to change gameplay code with confidence that these rules still hold.

The test file already has match tests in `Game.Tests` built on `MatchTest`, which gives me `StartMatch`, `Att`, `Player`, `Scene` and `Stats`. Nothing there covers fighting or progression, so I'll add a `CombatTests` class beside the others. The PlayMaker FSMs don't really run in the host. The fixture only sets a few variables on them, such as `timeToRespawn` at 10 s. That means the tests have to play the FSM's part wherever the C# code hands control to it.

The fixture needs one fix first. Heroes, minions and the other fixture unit (the one built with armour 5 and level 1) get a `PlayMakerFSM` with `isValid` left false. The targeting code probably checks `isValid`, so a tower's radar or an opponent check would likely ignore these units. I'll set `isValid` to true in the fixture for heroes and for the other two unit kinds. I prefer that to setting it inside each test, because a freshly spawned unit should already be a valid target.

Where the FSM would act, I'll do its work by hand and check that the C# side asked for it. Death is the main case. A small `FsmDies` helper checks that "ZeroHP" was sent, then sets the "Dead" state, sets `isDead` true and `isValid` false, and moves the unit to the "Morto" layer. Levelling works the same way: the test calls `IncreaseLevel` as the FSM would once XP reaches the threshold. For minions it calls `SetReadyToSpawn`. Tower fire depends on timing, so I'll use a `StepUntil` helper that steps at 30 Hz until HP drops. A fixed run length would tie the test to the tower's cooldown.

The numbers come straight from the fixture stats.
- **Melee:** the orc hits for 30 against armour 2, which takes the 80-HP minion to 52.
- **Ranged:** the player's shot must not land at launch, only after the flight, which gives 24. A second, stronger attack kills the minion and counts one red minion death.
- **Tower:** a red tower hits for 40 against the walker's armour 1, taking it from 70 to 31.
- **Armour buff:** a buff of 3 on top of the player's armour cuts a 20 hit to 12. A 5 hit still deals 1.
- **Invincibility and healing:** invincibility blocks both `DoDamage` and negative `ApplyHpCurrent`. Healing stops at `hpMax` including `hpMaxBuff`, and the HUD shows "410/410".

The edge cases I care about most are the timing and limit rules.
- **First death:** bonus invincibility becomes 2, the black screen shows, and within 1.2 s the hero is back. It should be at full HP at `BlueSpawn1`, on the `BlueSide` layer, with "EndDead" sent.
- **Second death:** the wait is the FSM's 10 s plus 5. So the hero is still dead at 14.5 s and alive a second later.
- **Altar:** it must heal only its own side, at (hpMax / 50) × effectHP per second, and leave the red paladin untouched.
- **Level-up:** the hero should get the HeroStats values (440, 33, 6, 355) and the FSM `damage` variable should be synced. I also want to check the next threshold of 300, two skill points, the LevelUp marker, the "Lv.2" label and the saved level. `SetLevel(9)` should clamp to 5, and XP should stop one short of the next level.

For minions, 14 s of running should put two in each of the four lane lists. A blue lane-A minion should have had "Spawn" sent, be on `BlueSide` at z −36, and target the first blue waypoint. Moving it onto each of the five waypoints in turn and firing a Stay trigger should advance `laneWayPoint`. After that its target should be `NexusRed`. Every test that drives real host time, except the altar test, should end by asserting that `UnityHost.Errors` is empty, so exceptions inside updates can't pass silently.